When a temperature or humidity threshold is entered without a decimal comma and has more than three characters, it comes back shortened to its first three characters. A high temperature threshold of "1000" becomes "100", and "-1000" becomes "-10", so the wrong limit is silently used. This happens for all four thresholds: temperature high and low, and relative humidity high and low. Whole-number thresholds should be kept exactly as typed. Values with a comma should still be cut to at most three digits after the comma, as they are today.

Each of the four threshold blocks runs when its checkbox is checked and starts by clearing the return string, for example parameterTempThresholdHighTextBoxReturnStrg. It then works out how many characters follow the first comma: Text.Length minus (IndexOf(",") + 1). If that count is more than 3, it takes Substring(0, IndexOf(",") + 4), which keeps the comma and three digits after it. With "12,34567" the comma is at index 2, 8 − 3 = 5 > 3, and the result is "12,345", which is what we want.

The bug comes from what IndexOf returns when there is no comma. It returns −1, so the subtraction becomes Length − 0 and the test is just Length > 3. The substring length becomes −1 + 4 = 3, so any plain number longer than three characters is cut to its first three. The comment above the temperature-high block even says so. This is a side effect of the arithmetic, not something anyone wants: an integer threshold has no decimal part that needs cutting.

The fix I prefer is to add a guard to each condition that first checks IndexOf(",") >= 0, and to leave the rest of the test and the Substring call as they are. With no comma the condition is false and control goes to whatever the else path does. I still need to confirm that path keeps the text as entered, but that is probably what it does for short values today. I could work out the comma position once per block and add an early branch, but the four blocks are all written in the same repeated style. A short-circuit guard keeps them parallel and small, and I want to fix the behaviour, not restyle the whole method. The guard must come first in the condition so the −1 case is handled before any arithmetic uses it. I also need to rewrite the comment on the temperature-high block so it says that text without a comma is kept as entered.

A few edge cases. "12," gives 3 − 3 = 0, so it is not cut, which is unchanged. "12,345" gives exactly 3 and is also not cut. Only the first comma counts. A value typed with a period instead of a comma now counts as comma-free and is kept whole, where before it could be cut to three characters. Whether the rest of the program accepts a period, and how it parses these strings, is outside this fix and still needs a look. Short inputs of three characters or fewer were never cut and stay that way.

Tests should run all four fields. They should check that comma-free values longer than three characters, such as "1000" and "-1000", come back unchanged. They should check that "12,34567" still gives "12,345". And they should check that "12,345" and "12," pass through untouched, so both the fixed case and the existing cutting behaviour are covered.